The CQMVALSET table definition builds its one-entry index list through redundant local aliases. It holds a second name for the same list and a second name for the same index object. A reader could wrongly assume separate lists or copies. The setup should read plainly while producing exactly the same index metadata.

Right now the constructor creates stHdrOo4OindexList and then points stHdrOo4OindexList1 at that same list. It fills in hdrOo4Oindex, copies it into stHdrOo4Oindex, adds it through the alias, and finally assigns the original list to CQMVALSET_idx. The result is a single list holding the one index. The extra names add nothing and suggest structure that isn't there. The same pattern shows up in the sibling table classes I'm tidying alongside this one, and one of them even carried a comment claiming a further index would be added through the alias. I'll add hdrOo4Oindex directly to stHdrOo4OindexList and drop both aliases.

This doesn't change behaviour. The alias is the same List reference. If stHdrOO4Oindex is a struct, the old copy taken after all fields were set equals what now gets added directly. The index fields stay as they are, including lKeyLen 6 and siColIdxId {1}, and so do CQMVALSET_idx and the table header. That keeps siNumIdx matching the list count. A test should confirm CQMVALSET_idx has exactly one entry whose fields match.